The response-checking method in Gateway copies SHAOut into a local variable that adds nothing. It is used only once, inside the parameter loop. This makes the method harder to read. I want it simplified, with exactly the same behaviour.

Right now the method reads SHAOut once into the local shaOut before looping over the ordered action parameters. The loop skips the field named by SHASignFieldName and passes shaOut to Tools.EncodeVal for every other pair. Nothing else touches the local, so I can drop it and pass SHAOut straight to EncodeVal.

The one real difference is that SHAOut is then read on every loop pass that does not hold the signature field instead of once. If it is a plain property or field, that changes nothing. If its getter does work or can return different values between reads, it would matter. It probably does not, but I will check its definition before trusting this.

Nothing else in the file needs to change. The existing tests for this method should pass without edits. The tests should cover both a matching signature and a mismatched one, and the ordering of parameters, so that any change in behaviour would show up.